The UI tests for the asset group and sub-group forms repeat the same boilerplate in every test. Each one starts the main form and wraps its body in try/finally just to close it. Several tests rebuild the same "open the list, pick the record, press Open" steps, and one file keeps its own private copy of that routine. Checking the entry mode means spelling out the lblEdt label lookup each time. I want these tests to read as the behaviour they check. Shared steps should live once in the test harness, and cleanup of the main form should be short and hard to forget.

Today every test in this class starts with MainForm main = Harness.start(), runs its assertions inside try, and closes main in finally. The class also has a private static open(main, id) helper that opens the "Asset Group" list, calls Harness.choose on the id and returns Harness.listButton(list, "Open"). The mode checks read Harness.find<Label>(detail, "lblEdt").Text inline. The sibling test files repeat the same try/finally. Two of them also rebuild the open-list, choose, Open sequence by hand, once for "Asset Sub Group", so the same three lines exist in several places with small variations.

The problem is plain duplication, not a failing behaviour. The five-line try/finally hides the real content of short tests. The private open helper cannot be reused by the other classes, which is why they copy it. The lblEdt label name is a detail of the form that leaks into many assertions. If the label is renamed, every test has to change.

I plan to move two helpers into Harness. openRecord(main, id, menuItem) defaults menuItem to "Asset Group", so the group tests call it with two arguments and the sub-group test passes "Asset Sub Group". mode(detail) returns the lblEdt text, and the assertions become Assert.Equal("View Mode", Harness.mode(detail)), with the same strings as before. I will drop the private open from this class in favour of the shared one. I considered giving each class its own local helper, as this file already does, but that is exactly what led to the copies. A default parameter keeps the common case short without adding a second method for sub-groups.

For cleanup I will use a using block around Harness.start(). MainForm is a Form, so it is IDisposable, and Dispose runs even when an assertion throws, just as finally did. One difference needs thought: the old code called Close, and the new code disposes. Disposing a form does not go through the same closing events as Close. If MainForm relies on FormClosing or FormClosed for teardown, that teardown might not run, so I should check what MainForm does on close. The tests in this file only need the form and its MDI children gone, and disposal covers that. backAndExitCloseTheForm already checks detail.IsDisposed, so that assertion is unaffected.

Other files change with this. The duplicate-name, warning and approval tests and the new/sub-group tests get the same using conversion, and they use openRecord and mode where they built those by hand. The menu-rights test is a special case: its finally also calls Settings.load() after closing main. Before converting it, I need to make sure that reload still happens somewhere. Otherwise a changed right could leak into later tests.

The tests should pin down the same behaviour as before, with simpler wording. That covers the enabled tool sets in view and add mode, the resets restoring the name and mode text, refresh picking up a direct database update, find loading name and section, print leaving the record intact, and back and exit disposing the detail form. Running the whole suite once afterwards should show that replacing Close with Dispose leaves no stray forms or state between tests.